The chart zoom-handling code in the Charting namespace has redundant casts when it reads per-chart-area axis sizes out of `_originalAxisSizes`. Each lookup is followed by `as Dictionary<AxisName, double>`, even though the value already has that type. Similar leftover casts show up elsewhere in the project. They add noise, they suggest the stored type is uncertain when it is not, and the compiler or analysers flag them. The wanted outcome is cleaner code that builds without these warnings. Zoom, pan and axis-size behaviour must stay exactly as it is.

In this file, three places fetch an entry from `_originalAxisSizes` by chart area name and apply `as Dictionary<AxisName, double>` before assigning it to `originalAxisXYSizes`. The first is the "ChartArea1" lookup in the zoom-factor code. The other two are the handlers that take `e.ChartArea.Name`. In those handlers, when the key is missing, the code creates a fresh dictionary, adds it to the map, and then reads it straight back out with the same cast. The cast is only redundant if the collection's value type is already `Dictionary<AxisName, double>`. I'll check the field declaration to confirm this before touching anything. If it were typed more loosely, removing the cast would stop the code compiling rather than change behaviour. So a successful build is itself the check.

I'm dropping the cast rather than switching to a hard cast or rewriting the lookups around `TryGetValue`. A hard cast is just as redundant. Restructuring the lookup or removing the read-back after `Add` would change control flow, and that isn't the purpose here. With a correctly typed field, `as` can't produce null from a non-null entry, so removing it changes no runtime path. The `ContainsKey` checks, the `Add` in the else branches and the `ViewMaximum - ViewMinimum` size calculation all stay as they are.

Other files carry the same kind of noise and get the same tidy-up. These include a `(float)` on a line width, `as` on property setters whose value is already the property type, and `(int)` around integer halving of image sizes. For those, I need to confirm that the operands already have the target type. For example, `image.Height / 2` is integer division either way, so rounding is unchanged. No new test is strictly needed. The existing zoom and pan behaviour, including reset to the original axis sizes per chart area, should still pass, and the build should produce fewer warnings.